The page loaded in the browser process has no way to ask the CAD host anything. It can only receive commands. Pages need to send a request to the CAD side and get its answer back, including progress updates, through success or failure callbacks. This lets web content query CAD data such as layers.

Today CADHostLink is built with no arguments. Receive handles only messages whose MessageType is "CADCommand": it deserializes them and runs Execute, which creates the BrowserWindow from WindowSettings or changes its URL or visibility. Nothing flows from the page back out to the CAD host, and any other message type is ignored. I'll give CADHostLink a TextWriter for the outgoing channel, which is Console.Out in Main and a StringWriter in tests. The link owns a single CADBridge that is handed to the BrowserWindow constructor, where it gets registered on the page as "cadBridge". Receive gains a "Response" branch that passes the message to the bridge. That keeps all stdin routing in one place rather than letting the bridge read input itself.

Edge cases: a response for an unknown Id is dropped. Progress keeps the request open. Success and Failure remove it, so a Failure arriving after a Success must not fire a callback. Tests should check the request line's MessageType, MessageTarget and content. They should also check the order of the progress and success callbacks, and that a late failure never reaches the page.